The SquareHeadBomber script is hard to read. Local variables carry meaningless names such as c, c1, d, d1, ua, ua1, i and collider3. The calm check in HearSound compares against a throwaway boolean. The explosion and loud-sound loops copy each element into an extra variable declared outside the loop. I want these spots rewritten so the intent is obvious at a glance, while gameplay behaviour stays exactly the same: hearing, confusion, melee damage, angle calculation, noise propagation and explosion damage. That makes future fixes to this enemy less error-prone.

Right now several methods in this bomber script work correctly but say little about what they do. HearSound sets a local bool to true and then tests completelyCalm == flag1. That is just completelyCalm written indirectly. HurtTarget builds its DamageParams into a variable named c. GetYAngle flattens both vectors into d and d1. LoudSphere calls its sound parameters c, its layer mask c1 and its overlap results collider3. The explosion code walks mayAffected with a ua1 loop variable, copies it into an outer ua, and keeps the distance in an outer float i. None of this is wrong, but a reader has to decode every line.

The fix I want is purely cosmetic, and every rewrite has to keep its meaning. For the calm check, comparing a bool against a literal true is the same as testing the bool itself, so I drop the helper variable and test completelyCalm directly. The source != thisTransform guard, the panicForce >= 1 threshold and the call to GetConfused stay as they are. In HurtTarget and GetYAngle I only rename locals, to damageParams and flatFrom/flatTo. The `>= 2` comparison, the offset of 1.5 on y, the force of 50 and the y-zeroing all stay untouched.

The loops need a little more care. In LoudSphere and in the explosion, the outer ua exists only to receive a copy of the loop variable. In the explosion, i is declared outside the loop for no visible reason. I could keep the outer declarations and just rename them. Scoping each value to one iteration is cleaner and removes the chance of reading a stale value after the loop. So the loop variable becomes hearer or affected, and the distance becomes a float declared inside the loop body.

Before I remove those outer declarations, I need to check that nothing later in the explosion method reads ua or i after the loop. In the part I'm editing, the next statement is only alreadyExplode = true. The rest of the method still needs a look, although the compiler will flag any leftover reference anyway.

The numbers must come through unchanged. The hearing mask stays 1 << 13. SoundParemeters still carries panicForce 1, which just meets the HearSound threshold. Explosion force stays 10 / distance and damage stays 120 / (distance * explosionFalloff), both still sent with DontRequireReceiver. SendMessage targets and method-name strings are unchanged, so receivers elsewhere in the project see nothing different. These are all private locals, so no other file needs to change.

A test for this should pin down the behaviour so it is clear nothing moved:
- HearSound calls GetConfused only when the bomber is calm, the source is not itself, and panicForce is at least 1. A self-sourced sound or a force below 1 does nothing.
- HurtTarget damages a target at a distance below 2 but not at exactly 2.
- GetYAngle ignores vertical components.
- LoudSphere only reaches colliders on layer 13.
- The explosion delivers force 5 and damage 40 to a collider 2 units away when falloff is 1.5.